Two of the body-building routines name their local variables with bare numeric suffixes. The dome profile for the head top is called `prof2` in one place. The transform of the "Head Top" object is called `top2` in another. These names say nothing about what the variable holds, and they sit next to a `top` and a `dome` that mean similar things. That makes the geometry code harder to read and review. I want these locals to have descriptive names. The parts built, their positions, sizes and materials must stay exactly as they are now.

The first routine works out `domeH` as the larger of 0.02 and `topY + 0.02 - 0.22 - headBottom`. It then builds a `Profile` named `prof2`: a base line, a vertical line up to `domeH`, and a `Dome(domeH, 0.25f, 0.22f, 10)` arc. It lathes that at 0.94 into the "Top" mesh under `top`. The second routine creates the "Head Top" GameObject under `_topPivot` and stores its transform in `top2`, which also goes to `_topTp`. It then hangs the dome mesh, the two eye spheres and the pupils off `top2`. Nothing is broken. The trouble is that the names carry a "2" that tells the reader nothing. `prof2` is a dome profile, and the second routine already calls its own equivalent `dome`. `top2` is the head-top transform.

So I rename `prof2` to `dome`, which matches what the second routine does, and `top2` to `headTop`. I considered giving `top2` a suffix-free but still generic name like `t`. I prefer `headTop` because it mirrors the GameObject's name, "Head Top", and reads clearly next to `_topTp`. I am keeping this a pure rename. I won't merge the two near-identical dome-building sequences into a shared helper here, because their radii, heights and lathe factors differ, and folding them together would be a separate decision that changes more than naming. The same kind of tidy-up, swapping a throwaway local name for a clearer one, is happening in one other file as well.

The edge case to watch is scope clashes. In the first routine I need to confirm that nothing else in the enclosing scope is already called `dome`. The numeric suffix may well have been there to dodge such a clash, so that needs a look before renaming. In the second routine, `headTop` must not shadow a field or another local. Every use has to move with the rename: in the second routine that means the `_topTp` assignment, the `MeshPart` call, both `Part` calls inside the `foreach` over the two eye sides, and the `_pupils.Add` call. If I miss one, the code fails to compile rather than misbehaving, and the compiler will catch it.

Behaviour must not move. A test worth having builds the character and checks the "Top" meshes' vertex data. It should also check that `_topTp` is the "Head Top" transform at local z 0.1805, that the eyes and pupils are parented to it at the same offsets, and that `_eyeCenters` and `_pupils` have the same counts and values as before.